Our phone-driving tests have no way to simulate the app losing contact with its server partway through a session. We need that to check, for example, that a failed availability toggle reverts the on-screen status and shows the unreachable-host dialog instead of leaving the screen out of sync with the server.

The test helper class lets a test sign in, tap controls and read the screen, but every request goes to `Constants.ROOT`, the live test server. A test cannot make one step fail while the steps before it succeed. I want a static helper that takes an action and runs it with `Constants.ROOT` pointed at a port where nothing listens. It always restores the old value in a `finally`, so a failing assertion does not leave later tests broken. To get a dead port, I bind a `TcpListener` on loopback port 0, read the port the OS assigned, and stop the listener. A hard-coded port could collide with something already running. There is a small race if another process grabs that port afterwards, which I accept.

I also still need to confirm that the app rebuilds its URLs from `ROOT` on each request rather than caching them. The availability test this helper serves should pin down three things after the toggle fails: "Host Unreachable!" appears, the screen shows "[ Offline ]", and the driver's status on the server matches the app's.